In the export code, the local flag that is set when the radio button list value is "0" is named as if it meant "inside the extra hours section". In fact it means "export everything": it makes both the overtime block and the absence block run. Rename it so its meaning is clear to maintainers. Export behaviour must not change.

Right now the method sets inExtraHours to true when ASPxRadioButtonList1.Value is "0". The flag is then ORed into two conditions. One is the "1" branch, which fetches ExtraHourDto data via Database.GetExtraHoursListDto. The other is the "2" branch, which handles absences and fetches schedules with a day of padding. So the flag is really a "both modes" switch, and inExtraHours misleads anyone reading the absence condition. It reads as if absences were exported only while processing extra hours. The existing comment already says "0" runs both blocks, so the name should match that comment.

This is purely a rename, to allM, in the declaration, the assignment, and both uses. The other option is to drop the flag and compare against "0" inline in each condition. I'd rather keep one named boolean than repeat the string comparison. Nothing else in the file should need to change, but I still need to search for any other use of the old name. Behaviour for "0", "1" and "2" stays identical. A test should confirm that "0" still produces both overtime and absence output, and that "1" and "2" each produce only their own block.